Today a Log can only be created by handing it a file path and holding an open stream. Code that has no path of its own still needs to write messages into the single process-wide log file next to the DLL. If that file could not be set up, its messages should be dropped without throwing.

Right now Log is built only through Log(string filePath), which resolves the directory and opens swLog. Output writes straight to swLog.WriteLine(FormatMessage(message)), so every caller must supply a path and own a stream. The new LogWork singleton already resolves one log file beside the assembly and sets LogPath to null when the write check fails. I want a parameterless Log that owns no stream and routes Output through OutputToDefaultLog using LogWork.Instance.LogPath. The existing stream-based path stays as it is, so current callers keep their behaviour.

The main edge case is an uninitialised or failed LogWork. LogPath is null then, and Output must return quietly rather than throw a NullReferenceException on swLog. Debug and any other writers probably call swLog too and still need a look for the same null guard. A test should cover three cases. A default-constructed Log writes into the LogWork file after Init succeeds. It does nothing when LogPath is null. The path constructor still writes to its own stream.